The combo box built by this constructor never becomes a working control. It gets no size, so the layout gives it no room. It does not draw itself or its drop-down arrow. It ignores mouse, keyboard, focus and system-colour changes, and it does not notice when its popup is cancelled. It should look and behave like the toolbar combo: visible at its painted size, focusable, opening its list on click or key, and repainting when its selection, hover, focus or colours change.

Right now the constructor stores isToolbarComp and registers two listeners. One is on sel, calling changeSel, and one is on focusM, calling changeFocus. Nothing else sets up the control. It has no Size, no user-paint styles and no Paint handler. It hooks no mouse, key or focus events, computes no arrow geometry and never calls CompHelper.initControl. So the control has no size or painting of its own and cannot be reached by mouse or keyboard. I want it to follow the same pattern as ToolbarCombo. Its size is parent.COMBO_WIDTH by 21, the height it paints. The arrow triangle and its shadow sit in the button column that drawArrowRect fills, offset from COMBO_WIDTH - LIST_BUTTON_WIDTH - 1. I set Selectable, ResizeRedraw and UserPaint, then wire Paint, MouseDown, MouseEnter, MouseLeave, KeyDown, GotFocus, LostFocus and SystemColorsChanged to their handlers. I also subscribe to parent.popupHelper.PopupCancel and finish with CompHelper.initControl.

Since doPaint draws from the current state, a selection change only needs a repaint. So the sel listener calls refresh instead of changeSel. I still need to check that changeSel does nothing refresh doesn't already cover. Hover, popup and focus state are updated in the event handlers, and each change should repaint. Edge cases to check are the popup being cancelled while the pointer is outside, losing focus while the popup is open, and a system colour change while painted. Tests should pin down the control's size, that the arrow sits inside the button column, that it can take focus, that a click or key opens the popup, and that a selection change repaints.